The test check that waits for the ground to settle near a wall treats a nearby pond as dry exactly when its water stands over its ground. So real water passes unnoticed and a dry pond fails. A pond should count as dry only when its level is not above its ground.

Inside the TestKit helper, after reading the ground under the stroke, I look up the pond near the wall with PondNear. I count it as dry if there is none, if its Ground is not over 1 m (including NaN), or if its Level is over its Ground. That last clause is backwards. Water standing over the ground is exactly the case the failure message describes ("finds water … m over it"). As it stands, a flooded pond passes the check, and a pond with its level at or below the ground makes it fail. The comment above the condition states the same inverted rule, so it needs fixing too.

I negate the comparison as !(pond.Level > pond.Ground) rather than writing Level <= Ground. With a NaN Level or Ground the negated form is true, so an unreadable level counts as dry, which matches how the NaN ground is already handled. Level <= Ground would be false for NaN and would fail the check. A test should cover a pond whose level sits above its ground, which must report not dry with the depth message. It should also cover one with its level at or below its ground, and one with a NaN level, which must both pass.